Recording a tutorial script does not capture what the player actually does with the gamepad. Building a base, dropping a turret or a pen turret, and upgrading a turret all leave the script file empty unless something writes each step by hand. This makes recording useless for authoring tutorials by play. While recording is on, each successful placement and upgrade should be written to the script as it happens. A drop the game refuses, for example one the player cannot afford, should write nothing. Otherwise playback would try to rebuild things that never existed.

Right now `DropTurretAndBase` creates a turret and calls `PlaceTurret(turret, true)`, ignoring whether the placement took. The base-building path ends by playing the build sound, the pen-turret path pops `TabPenTurrets.PickUpStack`, and the upgrade path charges the bank and calls `UpgradeTurret`. None of them touch `ScriptFileManager`. The recording test hides this: after each `game.Press(Buttons.A)` it calls `WriteStep_Drop`, and it upgrades through `SelectActor` and `UpgradeCurrentlySelectedTurretByOneLevel` before writing `WriteStep_Upgrade` and `WriteStep_AddExperience` itself. So the file it checks is one the test wrote, not one the game recorded.

I want the write to sit at the point where each action is known to have succeeded, guarded by `StaticHub.tutorialScriptRecordingIsOn`. I could hook the button handlers instead, but a button press does not mean the action happened. A gun refused for lack of gold would still be recorded. So `DropTurretAndBase` writes only when `PlaceTurret` reports success. The base step goes after the build sound, choosing `baseTowerS` or `baseTowerL` from `edgeSize`. The pen-turret step goes after the pop. The upgrade step goes after the money is taken and the level applied. Each uses the grid position the game already tracks: `playerGridPosition` for drops and the turret's own `actorGridPosition` for upgrades.

The test then has to be played with the pad alone. It builds the standard base with A, then zeroes the bank with `AdjustMoneyAbsolute(0)` and presses A on the gun. It asserts no turret exists, restores the money, and presses A again. It presses X twice to get the upgrade, and `upgradeLevel` of 1 confirms it. The expected file becomes base drop, gun drop, and select/upgrade, each framed by `movecurabs` and `deselectall`. The refused drop contributes no line. Pad play writes no `addexperience` step, so that line leaves the expectation. The playback loop should wait on `upgradeLevel` rather than `experienceLevel`, and the experience assertion goes.

What the test should pin down: the exact line sequence, so a double write or a stray refused drop shows up. Also that playback on a freshly opened island rebuilds a single gun at the recorded square, at upgrade level 1, with the same base count. The pen-turret and small-base writes are not exercised by this take. They probably deserve a look or a later test of their own.